The project draft test fixtures seed their drafts docgroup as card kind 2. The code now treats the group of projects as one that registers the organization's own documents, kind 3 (Internal). That is the only kind whose cards take the signers and executors a registration copies from the project. Fixtures seeded as kind 2 describe a docgroup that real project handling no longer expects. The drafts fixtures should seed the docgroup the way production defines it, and should stop relying on a hand-seeded registration-number counter, so the tests exercise the real behaviour.

SeedAsync in ProjectDraftTests builds card 0.{id}., two departments and the docgroup 0.{id}.1. The docgroup gets RcType = 2, the order-number template "{2}", DocnumberFlag, PrjNumFlag and PrjTestUniqFlag. If no IAutonumCtrl row for IPrjRc exists yet, it also adds one with Value = 41, and the summary comment says the counter "stands at 41".

The cause is the meaning of DocgroupRcType.Outgoing: it now maps to DocRcKind.Internal, kind 3. A group of projects registers the organization's own documents, and only that kind's cards accept the signers and executors copied from a project. A fixture that hard-codes 2 therefore seeds a docgroup of the wrong kind. I could have the fixture use the constant instead of the literal. For now I'll write 3 directly, to match the sibling fixtures in ProjectVersionTests and ProjectBuilderTests, which get the same edit. That keeps the seeds readable and consistent.

The counter seed at 41 probably has no remaining purpose here. I need to check that no test in this class asserts on a number derived from it. The registration numbers come from the order-number form "{2}", and the counter is probably created on demand when first used. The guarded Add was only there to avoid a duplicate between fixtures. Dropping it from both this file and ProjectVersionTests keeps them from disagreeing about who owns that row. The summary comment has to lose its sentence about 41 and be rewrapped. The rights description stays: AddProject as the 29th right, ExecProject as the 32nd, and the first user in department 0.{id}.2.

The edge cases sit in shared state. Test classes share one database, so if one class still seeds the counter and another doesn't, the outcome may depend on which runs first. That needs a look across all project fixtures. The tests should still pin down that drafts number uniquely under PrjTestUniqFlag and that only the AddProject holder can create them. In ProjectBuilderTests, registering from a project into a kind-3 docgroup should work without the registrar filling Specimen, IsnDelivery, Iscollective and Anonim by hand, since those were the extras kind 2 demanded.